The conference calendar integration view model marks Enabled, Provider, CanConnect, ConnectCalendarCommand and ConnectedEmailAddress with [Notified] and expects change notifications to follow. We want these properties to announce their own changes explicitly, so that bound views (the connect button, the provider display, the connected e-mail address) refresh whenever a value really changes and stay quiet when it is set to the same value. CanConnect should still start out true.

Today each of these properties is an auto-property with the [Notified] attribute. The class body contains no notification code for them, so any PropertyChanged event has to come from whatever processes that attribute, probably build-time weaving. I want the notification written in the class itself, so its behaviour is visible in the setter and does not depend on a separate step. The sibling view models in the conference area get the same treatment. The proxy base also needs work: it copies parent values into child auto-properties, and once nothing notifies for those, it has to raise Changed itself.

Each property gets a private backing field and a setter. The setter returns early when the value is unchanged, otherwise stores the value and calls Changed(nameof(...)). I use the comparison that fits each type. The bools use ==. Provider uses ==, which is reference equality unless ECAPIIntegration overloads the operator, and that is worth a look. The command uses Equals. ConnectedEmailAddress uses an ordinal string comparison, so a change of case still notifies. I need to add a using for System to reach StringComparison. The true default for CanConnect moves onto its field, so construction behaves as before.

Tests should check four things. Setting a property to a different value raises exactly one PropertyChanged with that property's name. Setting the same value raises nothing. CanConnect is true on a new instance. An e-mail address that differs only in case still notifies. Whether Connected, which is computed from Status, is announced when Status changes is a separate question that still needs a look.